In the block that looks up the "CauDeToMau1" through "CauDeToMau4" objects and calls XuLyMauTo on their ToMau component, the local variable is named scriptThanhNgang. That name suggests a different kind of script and misleads anyone reading or maintaining the coloring logic. The variable should be named after what it actually holds, with behavior left exactly as it is.

Right now each of the four blocks finds a GameObject by name, checks that it exists, gets its ToMau component and calls XuLyMauTo. Each block stores that component in a local called scriptThanhNgang. The name looks copied from code that handles a different script, probably one for a horizontal bar, and it does not describe a ToMau reference. Since this is purely about readability, I'll rename the local in all four blocks to toMauScript so it matches the type and the call.

I'm deliberately not collapsing the four near-identical blocks into a loop or helper, even though the repetition invites it. That would widen the change beyond the naming issue, and keeping the edit small avoids any risk to the lookup order or the null checks. Each local lives in its own if-block, so reusing the same name four times causes no conflict. Behavior is unchanged, including the case where GetComponent returns null. Nothing outside these blocks refers to the local, so nothing else needs updating, and no new test is needed beyond confirming the coloring still runs.